Building a grid with the JQGrid class fails: the builder is never set up in the constructor, so building probably throws. Column models given as multi-row arrays also come out as invalid JSON, with no comma between rows. The output should be valid colNames/colModel JSON.

The constructor stores the column names and the colModel list but never creates `_strJqGrid`. `JqGridString` probably exposes that field, so `BuildJQGrid` appending to it likely hits a null reference. Creating the `StringBuilder` in the constructor fixes this in one place. In the inner loop over each `string[,]`, a comma goes in only when `j` is below `GetUpperBound(1)`. For a single-row array that works. But an array such as `{ {"name"}, {"width"} }` has two rows of one column, and its last entry in row 0 gets no comma before row 1. The braces then hold two pairs with nothing between them.

I widen the condition: append a comma unless this is the last cell of the last row, that is, when `i < GetUpperBound(0)` or `j < GetUpperBound(1)`. Single-row arrays keep their current output. A test should build a two-column grid, one entry single-row and one multi-row, and check the exact colNames/colModel string.